The constructor that builds a state from an azimuth/elevation/range observation stores its result in locals named `ecefPos` and `ecefVel`. Those names are wrong whenever the target frame is J2000 or some other non-Earth-fixed frame, which misleads anyone reading or maintaining the frame conversion. The variable names should say what the values hold in every branch. Behaviour must not change.

Right now the code calls `FrameConverter.AzElRangeToITRF` to get ITRF position and velocity. If the requested frame is not ITRF and a velocity exists, it goes through `ITRFToJ2000` and then applies the J2000-to-target transform. Otherwise it applies the ITRF-to-target transform directly. Whichever branch runs, the result is written into `ecefPos`/`ecefVel`. Those variables therefore hold J2000 or some arbitrary target-frame vectors. They are only Earth-fixed when the target frame happens to be ITRF. The comment saying the method "converts to the ECEF" applies to the ITRF step, not to these locals.

I'll rename them to the frame-neutral `pos` and `vel` and leave the logic untouched. That includes the nullable velocity, the `?.` propagation in the fallback branch, and the assignments to `Position`, `Velocity` and `Frame`. A name like `targetPos` would also be accurate, but `pos`/`vel` fits the plain naming used nearby, such as the launch-state code. The rename is local to this constructor, so no callers are affected. Existing conversion tests should keep passing unchanged. A test could pin the J2000 and ITRF outputs for a fixed observation and site, both with and without velocity.